The speech engine's naming is inconsistent with what it actually carries. The timestamped segment output labels Whisper's per-segment probability as a "confidence" and shortens the no-speech probability to an abbreviation. Both hide that these are the raw values the Whisper library reports under its own names. The engine's constructor parameters also use names that don't match how callers and settings describe GPU use and the runtime provisioner. I want the segment fields and constructor parameters to match the underlying concepts, so callers, serializers and tests read naturally. Behaviour must not change.

Right now the `WhisperEngine` constructor takes `preferGpu`, `preferGpuProvider` and `gpuProvisioner`, and stores them in `_preferGpu`, `_preferGpuProvider` and `_gpuProvisioner`. When the engine builds timestamped segments, it copies `segment.Probability` into a `Confidence` field and `segment.NoSpeechProbability` into `NoSpeechProb`. Calling the probability a "confidence" suggests some calibrated score, which it isn't; it is the library's value passed straight through. The abbreviation also breaks the symmetry with the source property. I want the segment record to use the same names the library does, `Probability` and `NoSpeechProbability`. The record type lives elsewhere, so it has to be renamed there, and every consumer of those properties needs updating.

For the constructor, I'm renaming only the parameters and leaving the private fields alone, which keeps the change small. The new names are `gpuEnabled`, `getGpuForDictationSetting` and `gpuRuntimeProvisioner`. They describe what is passed in: a plain flag, a callback that reads the dictation GPU setting, and the runtime provisioner. The XML docs must move with them, including the note that the callback takes precedence over `gpuEnabled`. Any caller that passes these as named arguments, such as DI registrations or tests, will stop compiling until updated. That is useful, because it surfaces every call site. Positional callers are unaffected.

One edge I have to check is serialization. If the segment record is written to JSON or a transcript file, the property rename changes the output keys, and any reader of those keys needs a look. The `Language` handling stays as it is, with an empty string mapped to null. Tests should confirm three things. First, a segment's `Probability` and `NoSpeechProbability` equal the library values unchanged. Second, `StartMs`, `EndMs` and trimmed `Text` still come through. Third, the engine still constructs with the renamed named arguments and the callback still overrides the flag at model load.